In TryPickLeaveDestination, the local variable holding the return value is named `arrived`. That name suggests the enemy has reached its destination, but the value only records whether a leave point was found. The name should match what it means, so callers and readers aren't misled about the return value.

TryPickLeaveDestination in RepoGameBridge looks for a level point to send a leaving enemy to. If none is found, it falls back to SemiFunc.LevelPointGetFurthestFromPlayer. If a spot exists, it writes the spot's position into `destination`. It then calls SemiFunc.EnemyLeaveStart whatever the outcome and returns a bool. The comment there already says the return value only tells whether `destination` holds a point. The local is still called `arrived`, though, and that reads as "the enemy got there", which never happens in this method.

I'll rename it to `found` so the name matches both the comment and what the method does. Behaviour doesn't change. The flag is still set only in the `spot` branch, the catch path still returns false, and leave-start still runs whether or not a spot was found. Since this is a local variable, no callers need updating. No new test is needed; any existing test should just confirm the return value stays true exactly when a spot was found.